The form designer's editor pages do not link to the pages that belong to the record being edited. Those pages are the grid form, view hints, grid preview, auto header, base-form preview values, lookup SQL and toolbar image picker. Each should open with the current record's id, and links that need a record should not appear when there is none.

The region control should show as a lookup, not a select. Auto fields should not create a field for the key column, because the database fills it. The image loader should say the folder does not exist when none is given. The left navigation should offer "Reload Settings".

The designer tests should also put back the data they change.

Several designer tests no longer match what the pages should do. The editControl check expects control 103 to report its type as select. It is the region field, which users pick from a list of values, so it should be a lookup. The autoFields check expects two fields to be added, one of them for cust_id, and six to be sorted. The LoadImages check only covers calls that pass a vdir. Nothing checks that the editors link to the pages tied to the record being edited.

The main need is those links. Opening editgrid for form 20 should offer formGrid, viewHints and the grid preview, each with oId=20. The grid form itself should open the auto header through lwOpen for the same id. editform should link SetBaseFormPreviewValues. editControl should link lookupSQL with the control's own id, 103. editTBar should link LoadImages with the icon folder as vdir. I pin each href up to its closing quote, so the test fails if the id is wrong or stray parameters are tacked on. The pages probably build these links from the record key they already hold. Where to put that logic still needs a look in the editor code.

The edge cases are the editors opened without a record. editgrid with no ID should not mention viewHints at all. editControl without an ID should not link lookupSQL, and editTBar without one should not link LoadImages. Showing a link that carries an empty id would be worse than leaving it out. LoadImages called with no vdir should not fail; it should give the usual "does not exist" message, with an empty folder name in it. The left navigation for module 1 should carry a Reload Settings link to reloadAppData that targets the stage frame.

For auto fields, cust_id is the key column and the database fills it, so a form field for it is pointless. It could even cause trouble on save. With that rule the action adds only phone, sorting covers five fields, and the order becomes notes, name, city, region, phone at 10 through 50. I leave a short comment in the test so the changed counts are not mistaken for a regression.

Another problem is that these tests change shared data and leave it changed. The checkout test renames form 20's descr to "Who buys" and never puts it back. The auto-fields test deletes fields and adds new ones. Other tests read the same form and control 103, so the run order matters. I restore descr to "The customers we sell to" at the end of the checkout test. In the auto-fields test I delete the fields it added, those with field_id above 104, and reset disp_order to (field_id-100)*10, which probably matches the seeded order. Tests in other classes get the same clean-up treatment, for the customers rows and the grid view title.

The tests should pin down a few things. Each link appears with the exact record id. The links that need a record are absent when there is none. Control 103 renders as a lookup. The key column is skipped, with the exact counts in the messages. LoadImages handles a missing vdir. And each test leaves the data as it found it.